The gameplay tests cover only a few of the runner's mechanics. Several things players rely on are never checked. The floating in-game score should show during a run and be gone on the results page. Tails's dash and the magnet power-up should pull in rings from other lanes. Shadow's slam wave should destroy mines and enemies and set off nearby mines. A stumble should break the combo, except for Amy. The landing page's turbo charger advert should raise the next run's score multiplier. I want each of these pinned by a test so a regression shows up.

The gameplay test class already starts runs for a chosen team with StartRun and drives them with Swipe, DoubleTap, PlaceAhead and the Game.Until/Frames helpers. It reads run statistics through Stat. The death test rolls, hits a Block, and waits until the results page opens. It never checks the in-game floating score overlay. I can add two assertions to it: the overlay is open once the roll ends, and closed once the results page is up. That covers the overlay's lifetime without a separate run.

For rings, PlaceAhead is not enough. The magnet and Tails's dash act on LightWeightRingStreak objects. So I spawn a streak from the track's RingStreak pool, parent it to the runner's current segment, and call Place with a progression derived from CurrentSegmentProgression plus the distance ahead over the segment length. That is how the generator lays them out. The test first leaves a streak in the left lane and checks that all three rings are still active after 30 frames, so "passed by" is established. Then it fills the dash charge, double-taps, lays a second left-lane streak, and waits for it to empty. After the dash ends, it places a Magnet and a right-lane streak that must also empty. One caveat: the dash streak is laid after the double tap. If activation lags, the streak may be passed before the pull starts. The 30-frame bound will tell me.

Mines need more care. Shadow's slam wave probably looks at the placeables each segment knows about, and a mine far ahead can lie beyond the current segment. So I walk forward with GetNextSegment, subtracting segment lengths until the distance fits. Then I reparent the mine there with world position kept, and register it with AddPlaceable. Mines go in the left lane and the bee in the right, at 12, 26 and 14 ahead. The test asserts the near mine and the enemy go first while the far mine survives the wave. The far mine must then go by chain reaction. MinesDestroyed_Run should be 2 and EnemiesDestroyed_Run should be 1. If the far mine is within the wave's reach, that intermediate assertion fails, which is the point.

The stumble test is a theory over Sonic and Amy. A Block one lane over builds the combo to 1. A Low obstacle dead ahead then causes the stumble, which I detect by the runner becoming invincible. The runner must not be in the dead state. The combo must be 0 for Sonic and stay 1 for Amy.

The turbo charger test boots to the landing page itself. It sets the player's age through AgeLimitManager, probably so adverts are allowed, which means the test file also needs the SonicDash.AgeLimit namespace. With MoPub.HasFill set, triggering the advert should make the additional multiplier 2 and the helper string "x3". With fill cleared, a second trigger must not reward again, so TurboChargeRewarded_TotalProfile stays 1. HasFill is a shared static, so it is reset in a finally block to keep later tests clean. The run started from that landing page must then score distance at three times the distance run.

None of this works unless the scene host builds the landing page with an open-dialog button carrying the turbo charger helper. The turbo charger dialog also needs its booster events filled in. Those host changes go alongside the tests. Every test ends, where it makes sense, by asserting no exception was logged.